The test data generator no longer builds against the current entity model. Course, Pupil, Teacher, Guardian, Contact, Address, Note, Task and ScheduleItem have been renamed and reshaped, for example Id instead of ID, Name instead of FirstName, Zip instead of PostCode, and the school-year and period-1 dates on the course. The generator still writes to the old members. It needs to fill the entities as they exist now, so that sample courses, pupils, teachers, guardians, notes, tasks and schedule items can be created again in a fresh database for trying out and testing the program.

The generator builds each record by hand and saves it in its own unit of work. Every Create call commits on its own, so records saved earlier stay saved if a later one fails. Its property assignments target a model that no longer exists. The course still gets ID, StartDate, EndDate and GradePhaseEndDate. People still get FirstName. Contact still gets Email, PhoneMobile, PhoneHome and PhoneBusiness, and Address still gets PostCode. The shared column constants now name the course columns FirstDayOfSchoolYear, LastDayOfSchoolYear and LastDateOfPeriod1, and the pass-through keys CourseId and PupilId. The generator's names must follow those.

Most of the work is renaming one to one, and the meaning stays the same. The course start and end go into FirstDayOfSchoolYear and LastDayOfSchoolYear. The six-month rule stays and now fills LastDateOfPeriod1. FirstName becomes Name on pupils, teachers and guardians. The contact phones map onto PhoneNumber, PhoneNumberTwo and ReachableAt in the same order. The email address is still built from the raw names, so names with spaces or umlauts go into the address unchanged. The Teacher's SubjectID becomes CourseId.

Notes and tasks changed more than their names. They no longer carry a creator or an assignee. They belong to a pupil and a course. The old code set AssigneeID and TeacherId to the pupil's id, which was never right. I am not keeping a creator parameter that has nowhere to go. CreateNote and CreateTask now take the pupil's id and then the course's id. I still need to check every caller and confirm it passes ids in that order. The parameter types do not change, so a caller that still passes a creator id compiles without complaint and quietly stores the wrong key. The note text, subject and deadline go into Comment, Tag and Date. The task's date and subject go into StartTime and Description. The task has no duration any more, so a_nDuration stays in the signature but goes unused, and I say so in a comment rather than change every call site.

Teacher no longer has a text Gender, which was hard-coded to "Male". It gets a Title, and the category argument is the closest fit. ScheduleItem lost Date, Duration and WeekDay and gained Day and Description. The week day now follows from Day, so a_nWeekDay is no longer needed. The duration text fills Description. Guardian no longer has Phone. The nearest member is EMail, so the phone string ends up there for now. I would rather mark that for a later look than treat it as correct data.

There are edge cases to check. CreateCourse still sets Id by hand with Guid.NewGuid(), and I need to check that the repository does not overwrite or reject a preset key. AddMonths(6) near month ends clamps the day, for example 31 August gives 28 or 29 February. That is acceptable for sample data. The other entity members this generator does not touch probably keep their defaults. I still need to confirm that none of them is required when saving.

A test should use the data-tests collection, because the unit of work's connection is static, and a freshly migrated database from NewDatabase. It should run the generator and read back through the repositories. It should check that a course's LastDateOfPeriod1 is six months after FirstDayOfSchoolYear. It should check that each note and task carries the expected PupilId and CourseId, not swapped ones, and that a pupil's Contact and Address come back with the renamed fields filled.